The persistence serializer does not compile. Two places that read repeated StringKeyStringValuePairTO entries call `Read` with a bare `null`, and the compiler cannot tell which `Read` overload is meant. The build must succeed, and those lists must still deserialize each entry as its own object.

In both loops the code opens a sub-item, calls `Read(null, reader)`, closes the sub-item, and appends the result to `list2`. `PersistenceSerializer` is a partial class with many `Read` overloads, one per message type, each taking the existing instance first. The other files show several of them, such as FloatRangeTO, ResourceTO and MapNodeTO. A literal `null` has no type, so overload resolution is ambiguous and the call does not compile.

The smallest fix is to cast the null to `StringKeyStringValuePairTO`. That pins the call to the correct overload and keeps the fresh-object-per-entry behaviour, so entries are appended and never merged. Other call sites already use this cast, so I follow the same form rather than adding a typed local or renaming methods. Any other bare-null `Read` calls in the project probably need the same cast, which still needs a look. A test should round-trip a message with several pairs and check the list's count, order and values.